In the audit processing code, the static field that holds the single pending result file path is named `cache`. That name suggests a general-purpose store, but the field actually gates whether new audits are accepted and what Run sends and deletes. Please give it a name that says what it holds. Behaviour must stay exactly the same. The aim is readability for whoever maintains the send/retry logic.

Right now `ProcessAudit` takes the write lock on `cacheLock`. If the static `cache` string is null or empty, it stores `sourceDir` combined with `deviceName + ".txt"` and sets `run`. `Run` takes an upgradeable read lock and reads `cache` into `fileToSend`. After a successful send it re-enters the write lock, nulls the field and deletes the file. The summary comment already calls this "at most one pending result file path", so the code and its own documentation disagree. I'll rename the field to `pendingResultFile`, which matches that comment. I'm choosing a rename over adding a wrapper type or a property, because the locking pattern is simple and renaming keeps the change purely cosmetic.

Every read and write of the field changes together: the emptiness check and assignment in `ProcessAudit`, and the check, read and reset in `Run`. The lock object `cacheLock` could be renamed too. I'll leave it for now to keep the change small, though it probably deserves a later pass. Comparisons, lock order and the delete-after-success path stay as they are. The field is private, so nothing outside the class should reference it. A quick search is still worthwhile in case reflection or a test touches it by name. Existing tests only need to show that behaviour is unchanged. A second `ProcessAudit` while a path is pending must not overwrite it, and a successful `Run` must clear the path so the next audit is accepted.